Tests that reach a screen's UI currently build the UI root in three different ways. Some call a separate setup step before the boot, the name tests build their own input chain, and UIObject sometimes injects a root into the loader. Because of this, tests can silently disagree about which root the scene loader uses. There should be one root, made by the boot, and one way to reach objects under its panel.

Right now this test calls GameRun.MakeUIRoot before EventDownloadTests.NewUserAfterTheCheck, and then reaches the skill list's center_scale through the UIObject(cScene, path) overload. That overload prefixes "Camera/Anchor/Panel/" and the screen's first mGUIObjectNames entry. The string overload of UIObject does something different: when the loader has no GUI root, it makes one and sets the private mGUI field by reflection. UserTests builds yet another root by hand in NameInput. Which root the loader ends up holding therefore depends on which of these runs first. Creating the root should happen in exactly one place, so I'm putting it in Boot itself, just before LoadBootLevel, as a bare object kept with DontDestroyOnLoad. That lets the loader find it on its own start, with no reflection.

With that in place, MakeUIRoot and the cScene overload go away. This test drops its MakeUIRoot call and passes skills.mGUIObjectNames[0] plus the path to the string overload. That overload now finds the root with GameObject.Find on cSceneLoader.UIRootName, and the path it builds stays the same. The PassiveSkillSelectConfirm test changes the same way. The UserTests name helper fetches cmn_input through UIObject, and only adds a UIInput if one isn't already there, because it runs twice. The tests should still show the screens finding their objects, and the loader should see the root that the boot made.